Several view models in CyveNo.ViewModels copy a value into a one-use local variable just before passing it on, for example when building region nodes from organizationDeviceModelListDict. This adds noise without meaning. The wanted outcome is the same behaviour with these redundant locals gone, so the tree-loading code is easier to read.

In this loop over organizationDeviceItem.organizationDeviceModelListDict, each entry's Value goes into itemOrganizationDeviceItem. That local is used only once, as the first argument to TreeDataManager.Instance().CreatRegionNode, alongside false and TreeViewArea.MainWindowLeft. The result then goes to DeviceTreeFunction.BindReginWithGroupDataList. The local adds nothing: item.Value is a plain dictionary value read, and nothing happens between the copy and the call. Passing item.Value directly keeps the same argument, the same evaluation order and the same binding into CameraItemCollection.

The same pattern sits in sibling view models. One copies into tempResultItem before CreatRegionNode. Another copies Id into Id1 before adding "groupId". A third copies m_watingDeviceData into isCan before a guard. I inline each of them as well, so the files stay consistent. I rename nothing and reorder nothing. Because behaviour is meant to be identical, no new test is needed. The existing tree-loading behaviour should still give the same nodes for a given dictionary.